The C# binding of org.gdal.gnm.GraphAlgorithm currently exposes nothing but the type itself. Managed code can pass around a GraphAlgorithm that it gets from elsewhere, but it has no way to name a specific algorithm: connected components, Dijkstra's shortest path, or K shortest paths. That leaves the GNM graph-analysis calls unreachable from C#. The class should make the enumeration values of the Java class available as static members, under the same names they have in Java, so callers can choose which algorithm to run. The class documentation should also describe GraphAlgorithm as an enumeration rather than a member-less type.

Right now the GraphAlgorithm peer has only its JniPeerMembers instance, `_members`, plus its constructors. The class summary says the bindings use it purely as a type, for parameters and for return values obtained through GetObject, and that it has no members of its own. On the Java side, though, GraphAlgorithm is an enumeration whose values are static fields. Since those fields never made it into the binding, a C# caller who wants to run a particular graph algorithm has nothing to pass.

My plan is to add a static, nullable property for each value: GATConnectedComponents, GATDijkstraShortestPath and GATKShortestPath. Each one reads its field through `_members.StaticFields.GetObjectValue`, using the id "Name.Lorg/gdal/gnm/GraphAlgorithm;", and wraps the handle with `Java.Lang.Object.GetObject<GraphAlgorithm>` under TransferLocalRef. I'm copying the field-property shape the generator already produces, including the Register attribute and the Metadata.xml XPath comment, so the new members look like the rest of the bindings. I considered a managed C# enum with integer mappings, but that would need conversion code at every call site and could quietly fall out of sync with the Java values. Handing back the Java peers keeps object identity and reuses the same GetObject route that return values already go through.

I don't cache anything in the getters. Each access fetches the field again and transfers the local reference, which means repeated reads don't leak local refs, and GetObject should still return the registered peer. The return type is nullable because GetObject can give back null when the handle is null, though a properly initialised Java enum should never produce that. The field names have to match the Java names exactly, including case, because a mismatch only shows up at runtime as a missing-field error. I also have to update the summary comment so it no longer claims the class has no members. Other parts of the bindings, and any example that uses GNM, probably need a look to see whether they can now pass these values.

A test should read all three properties and check that each is non-null. It should check that two reads of the same property refer to the same Java object. It should check that the three values are distinct from one another. It should also pass one of them through a GNM call that accepts a GraphAlgorithm and confirm the call is accepted.